The intent tests do not exercise the real app. They build a container of their own in which recorders and fakes stand in for the upload, download, sync, schedule, scanner, updater and dialog services, and they assert on recorded method-call strings. That proves only that a handler calls a method, not that an intent changes anything, and it ties the tests to call signatures. The tests should run in the app's own started container, against its real databases and schedules, and check the effect each intent has. Tests that change App's statics should not run in parallel with others.

Today `IntentContainer` builds its own container. It registers every Config module, gives `CustomerSettings` a settings file in a temp folder, and registers a `Recorder` in place of `IManualUploadService`, `IManualDownloadService`, `IFilesSyncDatabase`, `ISchedulesManager`, `IBackupScannerService`, `IAppUpdateService`, both history databases and `IDialogService`. A `FakeSource` answers any other unregistered Amazon interface with a fake, because ServicesModule was not built yet. The fixture then points App's statics at this container through `UiContainer.PointAppAt` and starts an `EventHandlerWorker`. The assertions are strings such as "RetryErrored(schedule-1)" or "UpdateSchedulesPauseState(False)". They describe the calls a handler makes and say nothing about what those calls do.

I want these tests to use the app's shared started container. The class moves into the app container's collection, takes the `LocalServerFixture`, and calls `StartAsync(server)` from `AppUi`. It resolves services through the static `Resolve<T>`. Each test then sets up real state and waits for the real outcome. The retry test saves errored `UploadRecord`s, one for a backup with a unique schedule id and one under `OneTimeBackupItemsViewModel.OneTimeScheduleId`, and waits until neither is still Errored. The resume test saves a paused `ScheduleRecord` and waits for `IsPaused` to turn false. The name-conflict test saves a schedule with `SaveAsNew`, adds an errored upload with `FileConflict` and `RetryReason.Error`, publishes the event, and waits for that upload to leave Errored. The upload files go in a fresh folder under HOME, holding a few JPEG-header bytes, so every record has a real path.

I am keeping the old tests as they are only where they already checked real behaviour. The popup-center, toast and near-quota trigger tests mostly keep their logic and only change where services and the bus come from. The near-quota test still uses a `Fake<IClock>`. The tests that only make sense with recorders in place go away: the clear-history confirmation, which needs a scripted dialog answer, and update-now, which needs a fake updater. The retry test now covers uploads only. Downloads and sync items would need their own real setup, and that is probably worth adding later.

The shared container has some edge cases. State outlives each test, so schedule ids and folders use GUIDs, and schedule records are deleted in a `finally` block even when the wait times out. The retry test waits up to 20, longer than the default `WaitUntil`. The quota test waits for `unread >= 1` rather than exactly 1, because other parts of the running app may also raise unread events on the same bus. The error-window test closes the window again on the main thread so it does not leak into later tests. The conditional-handler test can no longer get `SatisfiedOnFirstEvent` from the container. It builds one on its own settings file under HOME and subscribes it to the bus by hand, and persistence is checked by reading that file back through a new `CustomerSettings`. I am dropping the assertion that a fresh, fake-backed settings object is not satisfied.

Other classes have to change with this. `WindowRulesTests` and `ResolverTests` were in `UiContainer.Collection` because they also touch App's statics, set HOME or open windows. They need a collection that turns parallelization off, so they run alone after the parallel tests, and I'll define it next to `WindowRulesTests`. Whatever still refers to `UiContainer`, `Recorder` or `FakeSource` elsewhere needs a look. The using list also loses Autofac and the ManualDownload, FilesSync and Schedules imports, and gains the Database, DriveWindow and Cloud test namespaces.

What the tests should pin down is that the worker in the app's container subscribes a handler for every intent type, and that each intent changes observable app state: upload statuses, pause flags, a conflict upload leaving Errored, the error window opening. That should hold under the real services and not only under recorded method names.